File cells in the list do not behave properly. When a cell is first built, the action button (menu or select) often does not appear. After the cell refreshes, tapping the action button does nothing. The cell's icon never shows, even when an image is set for it. A file cell should show its action button and icon from the moment it is built, and the button should keep raising its click event after any rebuild.

The constructor sets IsLoading and then calls InitializeComponents before it assigns CellContentType = ContentType.File. InitializeComponents probably ends by calling LoadActionButtonImage, which only loads the button image when CellContentType is File. So on first build the check sees the default type and skips the button. The fix is to move the CellContentType assignment before InitializeComponents. IsLoading is already true at that point, so the assignment should not trigger a layout rebuild.

The tap recognizer is attached to imgButton once, after that first LoadActionButtonImage call. But LoadActionButtonImage creates a new Image on every call, so any later call (for example with callRefresh) leaves a button with no gesture. I'd rather attach the TapGestureRecognizer inside LoadActionButtonImage, right after the Image is created, than keep patching it from outside. Then every instance raises ActionButtonClicked, and the old Image simply gets dropped.

The icon code loads imgIcon and sets its Source but never adds it to slContent, so it never appears. It needs to be added to slContent. I still need to check whether slContent is cleared before that method runs again; if not, the icon could be added twice.

Tests should check three things: a freshly built file cell has a visible action button, a refreshed button still fires ActionButtonClicked when tapped, and a cell with CellImage set has the icon among its content.